References to the gambit focus enum still use the old `Sytavio.Core.DataModel.Model` path. Gambit data now lives in the CHE namespace, and the gambit asset's focus list uses `Sytavio.CHE.Gambit_Focus`. Code that reduces gambit influence when a piece is affected, and code that rewards promotion, still asks for the enum at its old location. That keeps the project from building against the current gambit data. Every caller should use the enum from its current home, with the same per-piece behaviour as before.

The current method maps a `PieceType` onto a `Gambit_Focus` value. It falls back to QUEEN for the piece type in the branch just above. It then switches over PAWN, ROOK, KNIGHT, BISHOP, QUEEN and KING, sets the matching focus, and calls `BuildBalanceManager.IncreaseGambitInfluence(destination, -1f)`. Every reference to the enum is fully qualified as `global::Sytavio.Core.DataModel.Model.Gambit_Focus`. The gambit scriptable object, though, declares its focus list as `List<Gambit_Focus>` inside `Sytavio.CHE`. So the enum the rest of the gameplay code relies on is the CHE one, and this file points at a type path it should no longer use.

The fix is to requalify the declaration and each case to `global::Sytavio.CHE.Gambit_Focus`. The mapping, the PAWN default and the -1f amount stay exactly as they are. I keep the fully qualified `global::` style instead of adding a using directive, because the rest of the file is written that way and a mixed style would be odd. I can't assume the old and new enums share numeric values, so I don't cast between them. The promotion handler passes `Gambit_Focus.PROMOTION` with 0.05f and gets the same requalification. I still need to search the project for any other use of the old path, including `BuildBalanceManager`'s own signature, which probably already expects the CHE enum.

A test should check two things. Each piece type should reduce the matching CHE focus by one. Promotion should still add 0.05 to PROMOTION.